The same web-service calls are assembled by hand in several places. Sending a pending finished test, requesting a test, and downloading a photo to storage each appear more than once. Any change to a URL or parameter has to be repeated and can drift out of sync. The duplicated code should be consolidated into one place each, with no change in behaviour.

TestFinalizadosPendientes in NucleoNova builds the "TestFinalizado" call from p.Tipo, p.IdPrueba and IdTexto(p.Id) plus p.Cuerpo. Test has the same line in its own pending-send loop. Test.Carga and the offline download both build the "Test" query by hand. The offline download also formats the id directly rather than through IdTexto, so those two paths probably already differ. Photo saving is copied too, as a Bytes call followed by a WriteStream write, in both the offline download and the licence/person-image code.

I'll give each of these one shared static helper. NucleoNova gets EnviaPendiente(RPendiente), which Test calls as well. Test gets Pide(idPrueba, tipo, id). BaseWS.Bytes becomes GuardaDescarga(url, nombre), which writes through NucleoNova.NucleoStorage, so the now-unused System.IO usings can go. I'm keeping them as static helpers, not instance methods, so the offline downloader can call them without holding a loader. Each call site keeps its own try/catch around EsErrorComunicaciones unchanged. While I'm in Test, I'll turn ResultadoCompartirCargado into a field-like event. A test should check that both pending-send paths produce the same query string, and that a downloaded photo lands under the same storage key as before.